Closing the virtual map window on the lab's console (the Supercalculateur) does not finish properly. When it closes, it is meant to close the way-tower and legend windows too, but it looks them up on an OS target other than the console, where they actually live. The same wrong-target lookup appears in other places, for example when the skid opens its control windows. The map, and every window it pulls along, should open and close cleanly on the console. A test should make sure this keeps working.

PrgVMap's OnCloseStarted locks camera control and then calls ProgramsF.GetAByOS<PrgWayTower>(OSTarget.VirtualWorld) and the same for PrgLegend, closing each with CloseWin(false). Those windows belong to the lab's console, which is OSTarget.SC. The lookup on VirtualWorld probably finds no program, or the wrong one. If so, the close path fails before ClearResearch runs, and the map never reaches Closed.

The skid branch has the same problem. It opens PrgSkidControl and PrgSkidDockingField on VirtualWorld. Across the programs, GetAByOS calls also pass network, PC1, ULTIMATE, BASE, ReactivO2, Gants, PC, Scoordi and os1, and each of those needs a look. I could make GetAByOS tolerant of the target it is given, but that would hide mistakes of this kind. I would rather point each call site at SC, where these programs live. I'll also update the comments that still name PC1 or the PC target.

The test should open the map the way the game does, with Execution(false, false), run a number of frames, and assert OpenCloseStatus.Open. It should then press the window's close button, Bhd_btn02, run frames again, and assert Closed. For that, the console needs a held map window with a locator group and a logo animator. It also needs held way-tower and legend windows, a legend-bloc prefab added to outResourcesPool, a CibleOver with a two-point line, and a target object carrying MiniCarteCrd. The shared scene setup must give the abstract virtual world's fxTarget and dataSphere FaceCam components before it activates the world, because they face the map's camera. GameSceneData also needs an ObjectiveLinePrefab that carries an ObjectiveLine and its LineRenderer.